The spawner in MG1SpawnObstacles keeps its potion rotation in a field called `identity`, set to (90, 0, 0). That name suggests "no rotation", but the field holds a 90-degree tilt, so anyone reading the instantiation calls can misread how potions end up oriented. Please rename it so it says what it is: the rotation used when spawning. Spawn behaviour must stay exactly as it is. Misleading variable names elsewhere in the game scripts should get the same treatment.

Today the spawner declares a private Vector3 named `identity` with the value (90, 0, 0). Every potion spawn passes it through Quaternion.Euler. That covers the three branches keyed on where the obstacles land (bottom, top, middle), each guarded by `randomNumber < 5`, plus the later path that instantiates at `spawnSpot`. The name collides with Quaternion.identity, which means zero rotation, so a reader could assume the potions spawn unrotated. They actually spawn tilted 90 degrees about X. I'll rename the field to `spawnRotation` and update all four uses. The value stays (90, 0, 0) and stays private, so the inspector and serialization don't see it and no scene or prefab data depends on the name.

I thought about replacing it with a precomputed Quaternion, or inlining Quaternion.Euler(90, 0, 0). Either one changes more than the naming problem needs. Keeping the Vector3 keeps this a pure rename. Since the field is private, the only thing to check is that no use inside this class is missed, and the compiler catches that. In the same pass, the collision script's local `birdPosition` reads the position of the object named "Character", so I'll call it `characterPosition` to match. No behaviour changes anywhere. A quick play check should confirm potions still appear at the same positions and tilt, and that landing on a "Birds"-tagged obstacle from above still behaves as before.